The UI code that turns an enum name like "DriedAppleSlices" into a spaced label wraps the Regex.Replace call in a redundant interpolated string. This happens in the building label's startup code, in its Update, and in the upgrade button text. It is noise that hides the simple intent. The result should read plainly, with the displayed text exactly as it is today.

Right now each of these spots builds `bareText` as `$"{Regex.Replace(...)}"`. Regex.Replace already returns a string, so the interpolation adds nothing except an extra formatting step, and in Update it runs every frame. The result has a space before each capital letter. `bareText[1..]` then drops the leading space. I can assign the Replace result directly and leave the slicing alone, so the text stays byte-for-byte the same.

I'm not pulling this into a shared helper, even though the same two lines appear in three places across two files. That is a larger refactor. Here the goal is only to drop the wrapper. The edge cases don't change: an enum name that doesn't start with a capital would lose its first character either way. A test only needs to confirm that "DriedAppleSlices" still renders as "Dried Apple Slices".